The host's text command interpreter fails on commands that omit their numeric arguments. For example, the command that advances time reads its first number even when none was given, and that error escapes instead of being treated as bad input. Such commands should fall through to the same handling as a malformed number. The code also needs tidying: the "click" and "drag" branches duplicate each other, "show" takes an output writer nobody needs, and a helper's name clashes with Unity's `Screen`.

Right now the dispatcher parses the words into `numbers` and switches on the command. Only `FormatException` is caught, and after the catch control falls through to the `call` handling and whatever follows it. A command like the one that calls `Frames((int)Math.Round(numbers[0] / Engine.FrameTime))` indexes `numbers[0]` without checking the length. A bare command word therefore throws `IndexOutOfRangeException`, which skips the fallback path. `Pointer` also indexes `xy[i + 1]`, but it already guards with its own `FormatException`.

I don't want a blanket `catch (Exception)`, because that would hide real failures from `Frames`, `Step` or the engine. An exception filter that accepts only `FormatException` or `IndexOutOfRangeException` keeps both kinds of bad input on the same path. I could add length checks to every case instead, but that spreads guards everywhere for no benefit.

While I'm here I'll let "click" fall into the identical "drag" branch. `Show` becomes private and writes through `Console.WriteLine`, because its only caller passes `Console.Out` anyway, and `System.IO` is then no longer needed. I still need to check that nothing outside this class calls `Show(TextWriter)`, since it was public.

The helper `Screen` sits inside the class and probably shadows `UnityEngine.Screen`, so any use of the Unity type within `Host` would resolve to the method. Renaming it to `ScreenPoint` removes that trap, and I'll update its one call site in `Pointer`.

Tests should check three things: a numeric command with no arguments reaches the fallback instead of throwing, click and drag still behave the same, and "show" still prints one line per object.